When the menu loads, a saved sound level is shown on the sound bar, but the game's actual volume ignores it until the player touches the buttons. The saved level should take effect on load, and the volume-up and volume-down steps should move from that saved value.

In MenuSettingsManager's load path, the saved "Sound Level" and "Music Level" fill the soundLevel and musicLevel bars. The music level is also pushed to SoundManager's menu and gameplay music sources. The sound level is never applied to AudioListener.volume, so the listener stays at whatever it was. The bar and the real volume disagree until SoundVolUp or SoundVolDown runs. The fix is to assign the loaded fill amount to AudioListener.volume right next to the music assignments. I'd rather do that than defer it to the step handlers, because then the volume is right from the first frame. SoundVolUp probably already steps from the fill amount, but I still need to check that it writes both the bar and the listener.

The test boots through another scene first so the menu sees saved prefs. It saves 0.3 sound and 0.7 music, loads "Menu", runs a frame, and checks that the listener is at 0.3. After one SoundVolUp, both the listener and the fill should be 0.4, compared with a tolerance so float rounding doesn't matter.